The arena drag controller still uses the old battle vocabulary, so it stops compiling against the renamed battle types. It checks for a deck-building arena state and a left battle side. The arena now calls the pre-battle phase WaitForStart and names the player's side the Agressor side. Dragging and swapping units on the player's own cells before and during a battle has to keep working as before, with the same highlight rules, under the new names.

Today the controller decides whether a drag may start by checking that ArenaMain.ArenaState is DeckBuilding or Run. It treats a unit as the player's own when its Side equals BattleSide.Left. It highlights a hovered cell only during DeckBuilding, and only when that cell is on the same left side as the source cell and at a different position. The same cell checks are repeated when a hold turns into a drag and the pointer is already over a cell. The arena state and side types these checks use have been renamed elsewhere. The pre-battle state is now WaitForStart, which the PlayMaker wait action also uses for Briefing. The player's side is now UnitSide.Agressor, the same type the new hero generator takes. That leaves these references stale.

I could add compatibility aliases for the old names. But the rename is project-wide, and a second set of names would only hide which one is meant. So I substitute directly at every place: the drag-permission check, the unit-side check on drop, the enter-cell highlight, and the highlight applied when the drag begins. The logic stays the same, including the side-equality test and the position-inequality test.

I still need to check that WaitForStart really covers the whole window where deck-building used to happen. If the arena passes through another state before Run, dragging there would now be refused. I also need to check that no other file still compares against BattleSide. A test should confirm three things. Before the battle starts, dragging a player unit onto another friendly cell highlights it and moves it. Dragging onto an enemy cell or the same cell does not highlight. During Run, a drag is allowed but nothing is highlighted.